When a Lua script passes a table as a vector or quaternion, say to a transform's SetPosition or SetOrientation, a table with a missing field or a non-number field such as the string "2" should be refused with an error the script can catch with pcall, and the transform should stay unchanged. A complete table of numbers, fractions included, must still work. Malformed input should never be quietly turned into a wrong position or orientation.

The table-to-vector and table-to-quaternion conversion probably reads x, y, z (and w) loosely today. A missing key may become zero, and a numeric string may be coerced, so a script typo moves the object to a nonsense spot without complaint. I want each field checked as a real Lua number, with an error raised otherwise. Coercing "2" looks friendly but hides mistakes, so I refuse it too. Whether other callers rely on the loose behaviour still needs a look.

The test drives SetPosition with a table lacking z and with a string y, and checks both that pcall returns false and that the position is still 0,0,0. It drives SetOrientation with a table lacking w and checks that the call is refused. It then checks that { x = 1, y = 2.5, z = 3 } is accepted exactly. I spread the refused calls over separate Update frames, one per frame, because NLua on Linux can't catch a second .NET exception within one call into Lua.